The glyph windows do not close reliably from their close messages. The glyph message handlers still refer to frames by the old `GUIFrameID` ids. Elsewhere, frames are being opened and closed through the `GameFrameID` ids. Closing the main glyph frame, the fragment list, the select window, the decompose window and the small info window should hide the window that is actually open. A mismatch leaves stale windows on screen or closes the wrong one.

Each glyph close handler calls `App.Game.GUIFrameMgr.DeActive` with a cast from `GUIFrameID`: `GlyphUI`, `GlyphFragmentUI`, `GlyphSelectUI`, `GlyphDecompose` and `GlyphSmallInfo`. The code around these handlers is moving to `GameFrameID`. For example, `GlyphListItem` opens and closes `GameFrameID.HeroGlyphFrame` and `GameFrameID.GlyphSingleList`, and the select wrapper closes `GameFrameID.GlyphSelectFrame`. Those ids probably don't share numeric values with the old enum, so these handlers would be asking the manager to deactivate frames under different ids. I map each handler to the frame its peers use: `GlyphUI` to `HeroGlyphFrame`, `GlyphSelectUI` to `GlyphSelectFrame`, `GlyphDecompose` to `GlyphDecomposeFrame` and `GlyphSmallInfo` to `GlyphSingleList`. That last one matches what the list item now closes.

The fragment handler goes to `GameFrameID.GlyphSingleListList`, whose doubled name is unclear. I still need to confirm in the enum that it really is the fragment frame. I keep the cast-at-call-site style rather than adding an overload, so the edit stays consistent with the other files. The side effects stay ahead of deactivation: resetting `GlyphSelectFrame.isDecompose` and clearing `MasterDetailFrame.Instance.OtherGlyph`. Other callers of the old glyph ids across the project still need a look. A test should send each close message after opening the matching frame, and assert that exactly that frame becomes inactive. It should also check that decompose mode and the other hero's glyph are cleared.